When the notification date picker is left blank and the user tabs or clicks away, the form stores today's date as if one had been entered. It should stay empty. Choosing today's date from the calendar dropdown should still be saved.

Right now DtpDataNotifica wires both ValueChanged and Leave to dataAtto_ValueChanged. An empty picker is shown with a Custom format whose CustomFormat is a single space, but its Value still holds today. So merely passing through the field calls the handler on Leave, and that date gets written as the notification date. I can't just drop the Leave wiring. Leave is also what catches today picked in the calendar, because picking the date the control already holds raises no ValueChanged.

My plan is to give Leave its own handler that returns early when the picker is in that blank state (Custom format with " " as CustomFormat) and otherwise forwards to dataAtto_ValueChanged. I'll also hook CloseUp to dataAtto_ValueChanged, so a calendar pick of today is stored even while the field looks blank. Whether dataAtto_ValueChanged itself switches the format back from blank probably needs a look. Tests should pin three cases. Tabbing through an empty picker stores nothing. Picking today from the calendar stores today. Typing a date stores that date.